The results code names the "solver finished" state differently from place to place. The results scope checks one name, the diagrams another, the contours a third, and there are two names for "not run yet". The scope also calls panel methods that no longer match the panel's contract. The results scope should agree with the rest of the results code on solver state, and with the panel it drives.

Right now the results scope only allows activation when `solverResultsService.State == SolverState.Complete`. The diagrams code tests `Updated`, one contours file tests `Done` and the other `DoneSuccessfully`. The "not executed" overlay keys on `NotAvailable` in one place and `Undefined` in another. I am folding all of these into a single `Solved` and a single `Idle`. That way the scope's activation check and the viewport overlay decisions mean the same thing. Leaving the scope on `Complete` would let it disagree with the viewports it opens.

The scope also talks to its panel view model by old names. `ExpandAll`, `GetViewportTitle`, `Activate` and `Deactivate` become `Initialize`, `GetActiveViewportLabel`, `OnActivated` and `OnDeactivated`, matching the panel contract and the toolbar's `OnActivated`/`OnDeactivated`. I keep the ordering: expanders open before the panel initializes, and base activation and deactivation run before the panel's. I still need to check that `Initialize` expands the panel's own content, as the nearby comment promises. A test should pin down two things: the scope can activate only in `Solved`, and base-then-panel ordering holds for both activate and deactivate.